When a client company is selected at startup, the client's business name (razón social) is not loaded into the shared parameters. Screens and reports that rely on it show a blank or stale name. The name should come from the companies database for the chosen RUT.

Right now, in the startup path, ClassParametros gets RutCliente, CodigoCliente and CarpetaSistema. Then the code moves straight on to loading ULTIMOSINGRESOS. Nothing ever looks up the company record, so ClassParametros.RazonSocialCliente keeps whatever value it had before. My plan is to build a ClassEmpresas, set EmRut_ to RutEmpresa, call RecuperaDatos, and copy EmRs_ into the local RazonSocialCliente. Doing this inline at this point is the simplest choice, because the RUT and the database folder are both already set here.

There are two edge cases. On a fresh install the database file may not exist yet, so I only call RecuperaDatos when BaseDatosCarpeta plus BaseDatosNombre exists on disk. Also, if no row matches the RUT, EmDt_ will be empty. In that case I leave ClassParametros.RazonSocialCliente as it is and only assign it when EmDt_ has rows. One thing I still need to check is that EmDt_ is initialised even when RecuperaDatos is skipped. A test should cover three cases: a known RUT fills in the name, an unknown RUT leaves it unchanged, and a missing database file causes no exception.